The test classes each carry their own copies of the same helpers. Every one of them has its own way to collect the messages logged while commands run, to walk from the main menu into a fresh game, and to read private fields. In DesignerTests, log capture is a private method that hooks and unhooks Application.logMessageReceived, and one test spells out the whole menu-to-game click sequence inline. These copies drift apart and make new tests longer to write. The wanted outcome is that the designer tests use shared session helpers for captured logs and for starting a new game, and keep their current behaviour.

Right now DesignerTests has a private static Logs(GameSession, string) helper. It builds a list, subscribes a lambda to Application.logMessageReceived, runs session.Do inside try/finally, unsubscribes, and returns what it collected. Five calls use it: the generality database test (twice), the game simulator test (once joined into a string, once as a List<string> that gets regexed), and the theory DesignerScriptShowsItsResults. The savegame conversion test also types out the full click chain: start button, new-game slot, character name "Converted", start, wait 2. It follows that with the options-window commands to go back to the menu.

GameSession already subscribes its own handler to logMessageReceived in its constructor to fill Errors. So the natural home for log capture is that same handler. It can append every condition to a Logs list, and a Logged(commands) method can remember Logs.Count, run Do, and return the range appended since. That is better than moving the subscribe/unsubscribe dance into GameSession as is. There is one subscription for the session's life, nothing to forget to detach, and the ordering relative to Errors is the same. DayTests and ManagerTests each have their own new-game walk, so a fluent NewGame(nickname) that returns the session covers both those and this test. The converted-save test becomes NewGame("Converted") chained into Do for the menu trip. Its click sequence is the same one DayTests uses, including "wait 2". So the conversion test's timing doesn't change.

One edge case: Logged returns a copy via GetRange, not a live view. The simulator test's Select/Single over the returned list therefore can't be disturbed by later logging. Another: Errors keeps its meaning, because only the extra Logs.Add is new in the handler. The behaviour change to check is that Logs now holds everything since session start, not just one call's messages. The generality test calls Logged twice on the same session. The second result must contain only the second run's output, or the "trimmed" / "occurred" assertions on the clean run stay valid but the broken run would also carry the clean text. Counting from Logs.Count before Do handles that. Commands that stop early because Program.Run returns false still yield whatever was logged up to that point, as before.

Once the private helper is gone, DesignerTests may not need the System.Collections.Generic import anymore, but the List<string> lost variable still uses it, so it stays. The UnityEngine import is probably still needed elsewhere in the file. I should check that before pruning it.

Elsewhere, DayTests' private NewGame, In<T> and Field move into GameSession as shared statics and instance methods, pulled in with a static using. ManagerTests loses its internal NewGame. The reflection Field helper becomes generic and lives beside the DbFile lookup, so GameSession imports System.Reflection and drops the fully qualified BindingFlags. Any other test class that calls ManagerTests.NewGame or the DayTests helpers will need a look. Those callers must switch to the session's versions.

The tests themselves pin the behaviour. The generality test still checks "Tested all generalities!" on clean data and the trimmed/duplicate/unisex messages after corrupting the db copy. The simulator test still checks the WIN_DAYS line and the end-of-week loss. The conversion test still checks savegame1.dat exists and the plain text file does not. If Logged leaked earlier messages, or NewGame failed to reach the main game, these assertions would fail. No new test is required.